The conclusion about how many months of revenue the debtor needs to cover current liabilities always says the figure "возрос" (increased), even when it went down or stayed the same. The sentence should describe the actual direction of change between the first and last dates, so reports are not misleading.

Right now the Conclusion string in this DBComplexFactorOutput builder hardcodes "возрос" between the last date and the last value. It formats the first and last dates and values, but never compares them, so a falling ratio still reads as growth. The fix is to compute the change as last.Value minus first.Value, cast to double, and pass it to PrintChangeDesc as a new format argument. It fills a new placeholder {4} where the fixed word was. The AverageRate line already gets its direction word from PrintMeanChangeRateDesc, so using a helper here matches the existing style instead of hand-writing an if/else.

PrintChangeDesc may need to be added or checked alongside this. It must return a verb that fits grammatically after "этот показатель", in masculine past tense. The zero-difference case needs a sensible wording, since "до величины…" reads oddly with "не изменился". A test should cover an increase, a decrease, and equal values, and check the exact word placed in the sentence.